When the game starts, the desktop window is not actually titled "MaWorld", but the test only reads the title from inside the game, so it passes anyway. The real OS window should carry the title, and the test should check what the user actually sees.

Right now the game class sets `Window.Title = "MaWorld"` in its constructor, before `Initialize` runs. The window is probably not fully set up at that point, so the assignment likely never reaches the native window. `StartOpensTheTitleWindowWithMusic` reads `game.Game.Window.Title` back through `OnGame`, and that only returns the value stored on the managed object, so it passes even when the OS title is wrong. I'm moving the assignment into `Initialize`, next to `IsMouseVisible`, just before `base.Initialize()`, which is probably where the window exists.

To make the test cover what the user sees, I'll ask the window system instead. I'll run `xdotool search --name ^MaWorld$` with stdout redirected and assert that the output is not empty. The anchored regex stops a partial match against some other window. This makes the test depend on xdotool and an X display, which I need to make sure the test environment provides. The viewport checks for 800 and 600 stay as they are.